This file still imports LANRITEC.Core.Runtime.Collections and LANRITEC.Core.Runtime.Xml.Serialization. It probably no longer needs either of them. The using block should list only namespaces the file actually relies on. Then its real dependencies are clear and the file keeps compiling as the Runtime namespaces are reorganized.

This file's using block pulls in LANRITEC.Core.Runtime.Collections and LANRITEC.Core.Runtime.Xml.Serialization alongside the ProcessModel BPMN namespaces. The related work in this area touches the Runtime layer. For example, BPD_Task's throws of BPTreeException now build LANRITEC.Core.Runtime.Status with an extra trailing null argument. So stale references to Runtime namespaces are worth pruning. I believe nothing in this file uses types from those two namespaces, so I plan to drop both directives and keep the ProcessModel ones untouched, rather than fully qualifying names or adding aliases.

The risk is an extension method or type that resolves silently through one of those namespaces. Examples would be a collection helper or an XML serialization attribute. I still need to search the file for such uses before removing the directives. A clean build is the real check, since removing usings changes no behavior. If a type turns out to be needed, qualifying it locally is the fallback.